The CC-A and CC-B composite encoders (PrimaryEncoder, FallbackEncoder) each take their column count under several unrelated names, and callers pick different ones. CC-C takes the GS1-128 total length under an unclear name. Each value should have one clear name that every caller uses, so it is obvious what is being set.

Right now PrimaryEncoder exposes tx, Variant, Ean5Type, CompositeSegments and ParentSegmentCount as setters. FallbackEncoder does the same with ua in place of tx and Code128Type in place of Ean5Type. The doc comments say these all set the column count. Callers are inconsistent. The UPC-A and UPC-E paths use Ean5Type or Code128Type. The renderer uses CompositeSegments. The dot-pattern encoder uses ParentSegmentCount. BarcodeEncoder and Ean8Barcode use tx or ua. SubsetCEncoder only has uk, which BarcodeEncoder sets from TotalLength. I want one setter per value. Variant is the name both classes already share, so I keep it and drop the aliases. I rename uk to TotalLength to match the value it receives.

Every caller has to move in the same step, or it stops compiling. That covers UpcABarcode, UpcEBarcode, BarcodeRenderer, BarcodeEncoder, DotPatternEncoder and Ean8Barcode, including the comment in Ean8Barcode that mentions tx. I should search the rest of the project for any other use of the old names. A test should check that each caller still passes the same value (4, 3, 2, or SegmentCount) through Variant, and that TotalLength reaches the CC-C encoder.